The pipeline reader in the DTSX AST code no longer lines up with the rest of the AST layer. It calls a pipeline factory on DtsxEmit under a name the emitter does not use in its Create-prefixed form, and it builds column links without giving their upstream and downstream members. It needs to compile again and to read pipelines with no change in behaviour.

The reader walks each column and adds one link per key. When a column has both keys, it adds two links that share the target, expression, source kind and CopiedReferenceColumn, and the ref id link has its flag set to false. At the end it builds the pipeline with DtsxEmit.Instance.Pipeline, passing the attributes, the components and the optional paths (kept as Empty when the element is missing). The emitter's factories are probably named with a Create prefix now; the metadata-columns reader is moving to CreateMetadataColumns in the same way. So the call needs to become CreatePipeline with the same arguments in the same order.

The link type probably declares UpstreamRole, UpstreamName and DownstreamName as members every object initializer has to set. These readers don't know upstream or downstream details at this point, so I set them to default and null explicitly instead of inventing values. That keeps the links identical to what they are today. Changing the constructor to fill them in would also touch other callers, so I leave it alone. I still need to check that every other place that builds these links, and every remaining DtsxEmit call, matches the new names. A test should read a pipeline with and without a paths element, and a column with both keys, and check that the output is unchanged: two links with the same target, and null or default upstream and downstream fields.